Advancing a task without first previewing its next steps fails. The handler assumes a preview-driven control item is always present, so a plain "complete this task" call breaks. Advancing without a preview should fall back to the node's own rules. Parallel waiting, joining and cancelling should still be honoured.

Once the handler has its rule `r`, it goes straight on to read WaitParallel, JoinParallel and CancelParallel from NodeTaskControlItem and put them in Context. That item is probably filled only when the caller previewed the advance and picked targets. A direct Advance call leaves it null, so this code would throw. When it is null, I'll follow the rules instead. I run CheckRule(r). If r.WaitParallel is set and UnitInstance.ParallelInActive is false, the node cannot advance yet, so I set "toNodes" to an empty list and stop. Otherwise, when UnitInstance.Task.CanAdvanceTo holds, I call LoadToNodes so the outgoing flows are worked out from their conditions. Then I copy joinParallel and cancelParallel from r.

Flow conditions such as "days > 3" also have to see process variables when evaluated on a transition. The parameter builder needs a TransitionInstance case for that. Task variables should also overwrite existing parameters rather than throw on a duplicate key. Tests should cover an exclusive gateway. With days of 2 or 5, advancing must route to the end or to the manager.